The level detector control reacts to every property in the new and updated property notifications, including properties that belong to other plugins. When another control has a property with a matching name, such as NumStages or EnableLevelDetector, it corrupts this detector's stages and state. The detector should only respond to its own properties.

The handler goes through args.NewProperties and args.UpdatedProperties and matches entries only by name: NumStages, stage properties and Levels in the first pass, and EnableLevelDetector and others in the second. Each PluginProperty carries an OwnerUid, and nothing here checks it. The event args probably hold properties for several plugin instances, so a second level detector, or any plugin that reuses these names, can rebuild our stages or overwrite our levels. The fix is to look only at entries whose OwnerUid equals this control's Uid, in both loops.

I could add an owner check at the top of each loop body, but a LINQ Where on each enumeration keeps the name-matching branches as they are and treats both loops the same way. Where is an extension method, so the file needs System.Linq imported, and I still have to check that it is. A test should put two controls with different Uids on the same args and confirm that a NumStages or EnableLevelDetector change owned by one of them leaves the other control unchanged.